Every test class that needs to start a level and let the hen go writes its own small helpers for it. MoveTests has a Play that opens a level with given powers and a RunUntil that steps frames until a condition holds. CollectTests, EndTests and LevelTests each keep their own slightly different Play and Release. WaterTests reaches into MoveTests for its helpers, and the swipe command string appears raw all over MoveTests and EnemyTests. I want one shared way for any test to open a level, release the hen and wait on a condition, so the test classes stop drifting apart.

Right now MoveTests declares `Play(string level, params string[] powers)` as internal static. It sets "key" to "FALSE", "nameOfLevel", and "language" to "english", sets each named power to 1, opens `Scenes.Level`, and returns the object found as "poule(Clone)". Next to it sits `RunUntil`, which calls `Engine.Step()` up to `seconds * 60f` times or until the condition is true, then asserts the condition with a "not within … s" message. In MoveTests, WaterTests and EnemyTests the hen is released by `Program.Run("swipe 900 540 1300 540")` written out in full. The same swipe sits behind private `Release` helpers in CollectTests, EndTests and LevelTests. WaterTests borrows `MoveTests.Play` and `MoveTests.RunUntil` across classes, which couples one test fixture to another.

The copies have already diverged. CollectTests' Play sets "key" to "FALSE", but the ones in EndTests and LevelTests don't set "key" at all. None of the three takes powers, and none returns the hen. That drift is the real problem. A test's starting state depends on which file it happens to live in, not on anything it states.

All these classes already derive from GameTest, so that base class is the natural home. I'll move Play, RunUntil and a new Release there as protected static members. Play keeps MoveTests' signature, because it is the most general one: the powers are a params array that callers can leave out, and the returned GameObject can be ignored by callers that used a void version. Release gets a short doc comment saying what the swipe means in the game. It ends the hen's intro and sends it off from where it is stopped, which reads better at call sites than pixel coordinates. I'm not adding a parameterised swipe helper. Every call site uses the same left-to-right swipe, and the few other gestures, like the tap and hold in MoveTests or the hold in WaterTests, are single uses that read fine as raw commands.

The edge case I need to watch is the "key" preference. EndTests and LevelTests will now start every level with "key" set to "FALSE", which they never did before. I need to check whether any of their assertions depend on a leftover or default key value, such as something the title or a first launch would set. The name Play also has to resolve to the inherited one in those classes. Their private copies go away completely, so nothing shadows it. CollectTests keeps its own `Until` helper, which has a default timeout. That's a separate helper that also steps frames until a condition holds. Folding it in isn't part of this task.

Beyond moving the helpers, every call site changes. In MoveTests I'll drop the local helpers and swap each raw swipe for `Release()`. WaterTests' `Dive` and its waits call the inherited `Play`, `Release` and `RunUntil` instead of going through MoveTests. EnemyTests replaces its raw swipes, including the two it sends in a row after a drop, with `Release()`. The other three classes just delete their duplicates.

This is a pure refactor, so no test changes its assertions, and the existing suites are what pin it down. MoveTests' swipes must still turn and run the hen. WaterTests must still dive and drown or surface. The collect, end and level tests must still pass with the shared Play. If one of those breaks, it is most likely the newly set "key" value, and that is where I'd look first.